Picking a span from the trends' time line menu (for example ten seconds of a twenty-second record) stretches the trend over the page as expected. The time line's labels do not follow: they no longer stand over the points of the trend they name. The time line should stretch and scroll exactly as the trends do, at every span and in both time-from-start and time-of-day modes. Otherwise the times read off the line are wrong for the trend underneath.

Today `SetTrendTimeAperture` stores the new aperture and then changes the bounds of the live time line scroller. It computes a page as the share `Aperture.Seconds / TotalSeconds` of `bounds.Overall` and keeps the current begin, clamped to `Overall - page`. It then calls `UpdateTrendDashboards` only if `Update` is set. The trend slots get their stretch from the layout, but the time line is patched separately. Its faces also differ from the trends': their begin face holds the select button plus the ruler, and their end face the info area. So its virtual area and the trends' do not match, and the labels drift off the trend. The absolute/relative toggle already takes a cleaner route: it clears the time point draw data and rebuilds the board.

I want both paths to go through one private rebuild that takes `Update`. The builder can then lay the time line out like the trends: the same begin and end face lengths, its own scroller as its virtual control, and the aperture's share of the record set on a new line starting from the record's start. This keeps one place that decides the line's geometry instead of patching bounds after the fact. When a trend window exists the board is always rebuilt. Without one, `UpdateTrendDashboards` runs only if `Update` is asked for. `UpdateSelectors` always runs.

There are trade-offs and edge cases. The view now starts from the record's start instead of keeping the old begin. A span of 0 or one at least as long as the record, or a non-sweep mode, leaves the whole record. The time line's range is also no longer capped when the factor is below 1, so it widens with the trends for short records. The test should check that the trend's and the line's virtual left and width are equal before and after choosing ten seconds, that the trend width roughly doubles, and that this holds in time-of-day mode too.